Batch inserts through setInsertQueryMultiple currently make every caller put the VALUES keyword at the start of its row text. We want the helper to take only the parenthesised row tuples, such as "(1,'a'),(2,'b')", and supply VALUES itself. That way multi-row inserts are consistent and callers are less likely to build them wrong.

Right now setInsertQueryMultiple builds "INSERT INTO " + recibeTabla + "(" + recibeCampos + ") " + recibeContenido. Whatever the caller passes in recibeContenido follows the column list directly, so the caller has to start it with VALUES or give a SELECT. That spreads the keyword across every caller and is easy to get wrong. I'll have the helper add " VALUES " after the closing parenthesis and rewrite the comment to say that recibeContenido holds only the row tuples.

The cost is that a caller passing a SELECT can no longer use this helper. Any caller that already starts its content with VALUES would produce "VALUES VALUES" and fail. So I still need to look through every call site and strip the prefix. I should also check whether anything passes a SELECT, and move those elsewhere. Empty content would now give a trailing "VALUES ", which SQL Server rejects, so callers should skip the call when they have no rows. A test should check the exact query text built for a two-row input, and should confirm a batch insert against a real table.